The code carries explicit casts that add nothing. One example is casting the result of Converters.ParseUInt32 back to uint inside the frame-size comparison. These casts clutter the code and hide the real types. They should go without changing behaviour, so the code reads cleanly and stays easy to maintain.

In LVComparer, plain strings get their frame size split into two numbers. u2 is assigned from a conditional: if item2 contains AppSettings.FrameSizeChar, it takes Converters.ParseUInt32(titleName2), otherwise 0. The whole conditional is then wrapped in a (uint) cast. The u1 line right above assigns ParseUInt32 to a uint with no cast, which suggests ParseUInt32 already returns uint. The literal 0 is a constant that converts implicitly, so the conditional is typed uint on its own and the cast is noise. I'll drop it and keep the conditional as it is. The rule that a zero or missing second number compares as equal does not change.

The same cleanup applies elsewhere: casts to IDictionary or ICollection before calls to Common helpers, and a (string) cast on InRegistry.GetDefaultValue. Each of those still needs a check that its overload or return type really makes the cast redundant and doesn't switch which overload gets picked. Building the project is the main check. Existing sort tests for frame sizes with and without FrameSizeChar should still pass unchanged.